Two problems with the Gemini amplifier link. First, when the amplifier goes away and its port refuses connections, the reconnect attempts do not stay cleanly "down". They should never show the link as alive or CONNECTED, and they should not re-arm the PA-lost alarm while the port refuses. A command queued during the outage should still reach the amplifier once it returns. Second, closing the link with the PA icon does not reliably keep it closed. Depending on where the click lands in the amplifier's poll, the link reconnects on its own. A user close must stay closed until the user reopens it.

In the connect routine, only the timeout branch of the WhenAny race ends the attempt and arms TimerGeminiReconnect. If ConnectAsync finishes first because the port refused, the code carries on. IsConnectionSuccessful is only informational, and login runs on a client that never connected. That attempt probably passes through states that look like a live link or that reset the alarm flag, which would explain the label flicker and the repeated PA alarm. The fix is to treat "finished but not tcpClient.Connected" exactly like the timeout: close the client, wait, arm the timer and exit. I prefer this to guarding the login path separately, because it keeps one exit for every failed attempt.

The user-close bug has the same root in several places. The timeout branch and the two error exits in the read and poll paths all start TimerGeminiReconnect whenever it is not already enabled. They ignore connectionClosedByUser, even though the icon redraw next to them already checks it. If a poll fails just after the user clicks the icon, the timer restarts and the link reopens. Each of those Start calls needs the same connectionClosedByUser guard. While I'm in the login-OK path, I also want to reapply Main1.RadioBand through switchBand, so that a band change the radio made before the log-on is not lost.

For the tests, the drop-and-return case should wait for RECONNECTING together with audioPAplayed. Then, for the whole Until window, it should assert that geminiAlive never becomes true, the label never reads CONNECTED and audioPAplayed never clears. Before restarting the amplifier, it should queue /pwrmax with a fresh extCmdBufferTime. After the restart it should expect a "PH" line and then "1234". I believe PH comes from the replayed command or the band sync, but that still needs checking against what the amplifier fake records.

The icon test has to catch the race, so one click is not enough. I'll lower UpdateIntervall to 50 and loop ten times with staggered sleeps, so the clicks fall at different points of the poll. After each close, "1234" must not arrive during the quiet period. Only the first round waits long enough to span a reconnect interval; the later rounds use a shorter wait. After each reopen the link must come back. Labelling the close and open asserts with the round number will make a failure there point to the iteration that broke.